After a manager edits a cycle plan, the plan in the process should hold exactly the items that the service saved for each item action, not the stale pre-edit items. Removed items should disappear. Otherwise later steps work on outdated item states.

EditForManAction runs each plan item through ICyclePlanService.PerformItemAction. The action name is probably chosen from the item's status. Approved and new items should come back as saved items, and a removed item comes back with an empty list. My concern is that process.CyclePlan.Items may keep the original objects instead of being rebuilt from the results. It is unclear whether the action fully replaces the list, so I need to check how it merges results. Whatever I find, the outcome I want is a plan whose items are exactly what the service returned, in order.

For the test, I will fake the service so that PerformItemAction returns a distinct saved item for the "mapprove" and "mcreate" actions and an empty list for any other action. The plan starts with an Approved, a New and a Removed item. After ExecuteAsync, the items should equal the two saved instances in that order. This checks that the returned objects replace the originals and that the removed item is dropped.